The dynamic-block lookup in App.Sentinels (`asd`) copies, by hand, the walk over every layout record (model and paper space) that the BlockConverter lookup `aib` also performs. That walk exists in two places and can drift apart, so the two lookups could come to disagree about which entities count as being in the drawing. Both should read layout entities the same way, so a fix to that walk reaches both. The results of the Sentinels lookup must stay the same.

Today `asd` opens the BlockTable, skips every record that isn't `IsLayout`, and for each entity id inside the layout records builds a `BlockReferenceInfo`. It keeps only references that are dynamic and whose name passes `BlockConverter.BlockFinder.CoincideNombre`. It groups them in a SortedList by `NombreBloque` and creates a `BlockItem` from `TableRecord` the first time a name appears. `aib` in BlockFinder has the same layout walk, nested the same way. I'm pulling that walk out of `aib` into an internal iterator, `EntidadesDePresentaciones(db, trans)`, which yields the id of each entity in each layout record. `asd` then loops over it directly. It's internal, and I'm assuming the two namespaces share an assembly. That needs a check, or the call won't compile.

I'd rather share the enumeration than the whole lookup, because the two wrap entities differently: `BlockReferenceInfo` with `TableRecord` in one and `BlockInstance` with `DBtr` in the other. The filtering and grouping stay in each caller, so behaviour is unchanged. The iterator is lazy and runs inside the caller's transaction, which stays open for the loop, so that's fine. Erased entities are a case to watch. Tests should cover a drawing with a dynamic reference, a static one and an erased one, and check that only the dynamic one is grouped. The shared test helper that builds those three references makes this easy to do in one place.